The test class for the statistics report duplicates the expression that reads the SMTP port from the program's configuration and converts it to a number. Each test that starts the fake SMTP server repeats that long expression. I want the port read once and shared by every test that needs it, so the tests are shorter and the configuration key appears in only one place.

Right now the test class already keeps two static readonly fields: the path to estat-ger.dll and the Configuration opened from it. The SMTP port does not get the same treatment. In both imprimeAs12HorasEEnviaORelatorioACadaEmail and emailComErroNaoImpedeOsSeguintesEDaCodigoDeSaida1, SimpleSmtpServer.Start is given System.Convert.ToInt32 over configuracao.AppSettings.Settings["smtpPort"].Value, written out in full. If the key name or the parsing ever changes, both places have to be edited together. Any new test that sends mail would also have to copy the expression again.

I'll add a static readonly int, portaSmtp, next to programa and configuracao and compute it from configuracao. Static initializers run in textual order, so placing it after configuracao keeps that field non-null when the port is read. Both Start calls then just pass portaSmtp. One thing changes: a missing or non-numeric smtpPort now fails in the type initializer, which breaks every test in the class, not only the two that start the server. I accept that, because a bad config already means the program under test can't send mail. Test behaviour otherwise stays the same. The existing assertions, such as the "linha 208" message check, should still pass untouched.